The mod's C# source puts opening braces on the same line as namespaces, classes, methods, loops, ifs and switches. That breaks from the usual C# convention of putting each opening brace on its own line. It also makes the code read differently from most C# that contributors work with, and it invites mixed styles as new code is added.

I want the Modules helpers (Prefabs, Skills, Skins, Content) and the Elementalist survivor code reformatted so every block opens on its own line. The mod's behaviour must not change at all.

In this file, the Prefabs helpers open every block on the same line as its header. That covers the namespace, the static class, and the methods SetupHitBoxGroup, ClearEntityStateMachines, AddMainEntityStateMachine, AddEntityStateMachine and AddMachine, plus the foreach loops and the if that logs a missing hitbox child and continues. Skills, Skins, Content and ElementalistAI follow the same pattern. The brace style is the only issue. Nothing about hitbox groups, entity state machines or the death and stun wiring is wrong.

The fix is mechanical. Each opening brace that follows a namespace, type, method, foreach, if or switch header moves onto its own line, indented to match that header. I am doing this by hand, file by file, rather than relying on a blanket reformat of the whole project. A full reformat would likely also rewrap long signatures, reorder usings, or touch spacing elsewhere. That would bury the one intended change in noise and make review harder. Keeping the edit to brace placement means each file's change can be checked at a glance.

Some constructs look as if they should change but do not, because they have no block to open. The one-line guarded assignments in AddEntityStateMachine stay exactly as they are, for example the one that appends the machine to setStateOnHurt.idleStateMachine. The same goes for the expression-bodied Add* members in Content. Inline object initialisers also stay put, such as the SkillFamily.Variant built in AddSkillsToFamily. So do the single-line case arms in the switch that binds a GenericSkill to the SkillLocator's slot. The XML doc comments must stay directly above the members they describe, so placing the brace after the signature must not separate a summary from its method. Ordinary comments inside method bodies keep their place too, such as the note in ClearGenericSkills about destroying at once.

Beyond this file, the same treatment has to reach the other Modules helpers (Skills, Skins, Content) and ElementalistAI, or the mod ends up with two styles side by side. There are probably more files under the survivor and skill-state folders with the old style. I still need to sweep those so nothing is missed, and whatever I touch should get the identical rule. No call sites, names or signatures change, so nothing outside these files needs updating for correctness.

Since this is formatting only, there is no behaviour to assert. What a check should pin down is that the build still compiles cleanly and that the code is otherwise untouched. Comparing the files with whitespace ignored should show only brace relocation, with no token added, removed or reordered. A quick in-game load of the Elementalist would confirm that the body, master, skills and skins still register through Content as before. A search for lines ending in an opening brace after a header would confirm that no file still uses the old style.